The editor scripts do not compile. Several controller classes, including the replacement gizmo, the image paginator and the slide pane, mark methods as `override` when no base class declares a matching virtual member. The reverse also happens: the slide pane declares `Move` and `Stationary` as new virtual methods where it should override them. The replacement gizmo also derives from a base class that is missing. Until the build is clean, nothing in the editor can be tested, including the upcoming part context menu that opens the replacement gizmo. The modifiers need to match what each base class actually declares, without changing gameplay behaviour.

In ReplacementGizmo, every lifecycle and touch method is declared `override`. That covers Awake, Start, Update, SetStateIndicatorPart, SwapIn, GrowPart, Touch, Move, Stationary, End and Destroy. The compiler rejects an `override` that has no virtual or abstract member with the same signature above it. SetStateIndicatorPart, SwapIn and GrowPart exist only on this class, so `override` is plainly wrong there. The same mistake appears in ImagePaginator (Init, SetImage, GetActiveIndex and others) and in SlidePane (Init, SetPaneAlpha, GetPhysicalScaling and others). In SlidePane it also runs the other way: Move and Stationary are declared `virtual` while Controller probably already declares them virtual. So I am fixing the modifiers per method, not applying one rule everywhere.

My fix for ReplacementGizmo is to declare these methods `virtual`, so that the class builds and subclasses can still specialise it. The other option the code suggests is to add matching virtuals to Controller. I reject that because it would put paging, swapping and growing concepts on every controller. The gizmo's base, which supplies poser, states, stateIndicators and the Dialog-layer setup, is being added alongside this change. Its Awake, Start, Update and Destroy are virtual. The `base.Awake()`, `base.Start()` and `base.Update()` calls in ReplacementGizmo therefore still reach it, and the comment about filling states before `base.Start` still holds. Declaring `virtual` over an inherited virtual hides rather than overrides. That gives a compiler warning, and calls made through a base-typed reference will not reach the gizmo's version.

That last point matters most for Touch, Move, Stationary and End. TouchControl dispatches through Controller. ContextWheel and SlidePane override these methods, which suggests Controller declares them virtual. I still need to check how TouchControl calls them and how ModifyGizmo's Update calls Destroy. Whether the gizmo's handlers and its Destroy are actually reached depends on which keyword each method ends up with.

For tests, I want the project to compile first. After that, opening "replace" from the context wheel should build one indicator per state, and the replacement gizmo's Touch should actually be invoked by TouchControl, with a later catch order closing the ring without swapping. The gizmo should also clean up its indicator parts when the editor mode is left.